Clean up two small spots in the Main class that carry needless noise. The dictionary-to-string loop has redundant parentheses around a concatenation, and the position-conversion helper stores its result in a temporary it returns at once. Both should read more simply with unchanged behavior.

In the loop that builds a string from `data`, each pair appends "(" plus the key, then "," plus the value and ")". The first append wraps the right-hand side in parentheses that change nothing. The `+=` already evaluates the whole expression before appending, so dropping them leaves the output identical. In `_9Ay2`, the world position is computed from `iFrom`'s parent and local position. That point is converted into `iTo`'s parent space, held in `localPos`, and returned on the next line. Returning the `InverseTransformPoint` call directly removes a variable with no other use.

I keep `worldPos` as a named local because it still makes the two-step conversion clearer. Neither edit changes null handling: a missing parent on either object throws just as before. No other files change as part of the same tidy-up. A test should assert that the string output and the converted vector match the previous results for the same inputs.